The helpers on the ShapeEditor partial class are called by names that differ from file to file for the same job. Zoom is read through GetZoomFactor in some places and GetZoomScale in others, and redrawing the overlay goes through RefreshSelection, RefreshDrawing or InvalidateSelection. Every call site should use one agreed name per job so the partial class reads consistently and builds against one set of helpers.

In this file, the resize path gets its zoom through GetZoomFactor using the active column and row viewport sizes. The end of the selection-rectangle action calls RefreshSelection(view, worksheet) before raising the completed event, and the annotation reset calls RefreshDrawing(view, worksheet, true, true) after setting annotationMode back to Auto. Other parts of ShapeEditor already call GetZoomScale and RefreshOverlay. The helper names have drifted apart across the partial files, so I am settling on one name per job. That means GetZoomScale for the scale factor and RefreshOverlay for repainting the selection overlay, with the arguments left as they are. The sibling files are being moved the same way, including GetShapeBounds and the viewport width and height helpers.

I am not adding aliases or wrapper overloads, because that would keep the confusion alive. The risk is a call that binds to a different overload. In ResetEditState-adjacent code, RefreshOverlay is called both with two arguments and with four, so I still need to check that an overload or defaults cover both forms, and that nothing still names the old helpers. The build is the main check. A test should confirm that completing or cancelling a selection rectangle still repaints the overlay, and that the completed event still receives the shape and the cancel flag.